The project manager code no longer builds against the current data and IO layer. Several enum members, a field and namespace imports it relies on were renamed or reshaped, and some type names are now ambiguous between namespaces. The manager should compile again and behave as before. That covers importing another project's objects, comparing stored and in-memory headers, producing object keys only for the intended kind of header, notifying the project window, and resolving variation component IDs for do-not-mount and alternate parts. It matters because project import, diffing and variation export all go through this code.

Right now the manager imports `Renrano.Data.IO.SQLite` as a namespace and pulls in `Renrano.Bootstrap.QFileCreator`. It builds its import arguments with the flag combination `ImportOpes.Item | ImportOpes.Header`. When it notifies the project window it goes through `quadceptWindow`. It creates an `ObjectKey` only when `header.Spatial == Spatials.None`. In `_get_variation_ccm_id` it branches on `ImplementationStatus.DnpUnimplemented` and `ImplementationStatus.Altvariations`. None of these names line up with the data layer any more, so the file fails to compile. The other manager files touched alongside it hit the same kind of breakage, with `Parts` and `SQLite` now imported via `using static`, new `Spatials` and `SubTypes` member names, and different `Ops` names.

The cause is a rename and restructure in the data layer, not a logic bug here. I want to change names only and keep behaviour the same. `SQLite` has become a static class, so I switch to `using static Renrano.Data.IO.SQLite`. Once I do that, and with the broader set of namespaces in scope, names like `AbstractData`, `Symbol`, `FootPrint`, `Project` and `Library` probably resolve to more than one type. I add explicit aliases that pin each one to the type the code already means: `Renrano.Data.PCB` for `AbstractData` and `FootPrint`, and `Renrano.Data` for the others. That is narrower than dropping whole namespace imports, which could break other references in the file. The `QFileCreator` import appears to be unused, so I drop it.

The enum mapping is where I need the most care. `Spatials.None` becomes `Spatials.unknown` in both places that build an `ObjectKey`, the if-statement and the switch expression. They must stay consistent, otherwise path-based and key-based matching would split between the two code paths. The comment above still says "None". I will leave the wording mostly as is, but it is worth a glance so readers are not confused. `DnpUnimplemented` maps to `NoMount` and `Altvariations` maps to `Alternate`. The surrounding logic stays unchanged: the reference-dictionary lookup for no-mount, and the alternate library that must be CCM2. The `AlternateQID` null-or-empty guard stays too.

The import operation is the one spot where the shape changes rather than just the name. The old code ORs two flags, and the data layer now exposes a single member, `copies_ignore_conflict`. I need to check in the enum's definition that this member really means "copy items and headers" and does not add or drop conflict handling. The comment after the import removes this project's own header from the export IO, which assumes headers are still imported. If the new member means something different, that cleanup step would become wrong.

The field `quadceptWindow` becomes `renranoWindow`. I need to check that the declaration in the rest of the class or its base uses that name, and that nothing else still refers to the old one. The resource-string checks for 48840 and 48835 stay the same.

A test should cover four things. First, importing another project still brings in both items and headers, and afterwards the own header is removed. Second, a header with an unknown spatial yields an `ObjectKey` from both helper paths, while any other spatial yields null. Third, `_get_variation_ccm_id` returns the dictionary value for a no-mount variation with a known reference, and null when the reference is missing. Fourth, for an alternate variation it resolves only when the alternate library is CCM2.